The attempt page's view model cannot be built or drawn in an environment without WPF. Its start-up code builds the grouped and filtered collection views for team disciplines and for the male and female discipline lists straight away. Its sortition check also shows messages using WPF message-box button and icon types. The page should be creatable and renderable without WPF. The same lists, grouping, filtering and messages should still appear when the real view binds to it. This matters so the page can be hosted and exercised outside a WPF application.

Today `Init` builds three `ListCollectionView`s as soon as the view model starts. `TeamDisciplinesView` is grouped by `DisciplineTitle` and then `Discipline.AgeModel.Title`. `SportDisciplineItemsViewM` and `SportDisciplineItemsViewF` sit over the shared `SportDisciplineItems`, each with its own gender filter. `Init` also hooks `CollectionChanged` on that collection to refresh both gender views. `OnActiveSportDisciplineItemChanged` refreshes both views unconditionally. `CheckSortition` calls `MessageBoxService.Show` with `System.Windows.MessageBoxButton` and `System.Windows.MessageBoxImage`. Every one of these ties construction or ordinary use to WPF, so the page cannot even be made where WPF is absent.

I want the views built only when something first reads one of the three properties, which in practice is the real view's bindings. I'll give each property a backing field and have its getter call an `InitViews` method guarded by a `_viewsMade` flag. All the construction moves from `Init` into that method: the grouping, the filters and the `CollectionChanged` subscription. The source collections stay in `Init`, since they are plain observable collections. I prefer this to scattering null checks around every use of the views, or to putting view creation behind a new abstraction. Lazy getters leave the public surface and the bindings exactly as they are. Only the moment of creation moves.

The ordering inside `InitViews` matters. I set `_viewsMade` before building anything. Otherwise the calls that go through the property getters, such as adding group descriptions to `TeamDisciplinesView` or setting the filters on both gender views, would re-enter `InitViews` and recurse. With the flag set first, those getters just return the fields the method has just assigned. `OnActiveSportDisciplineItemChanged` must not force the views into existence, so it refreshes only when `_viewsMade` is true. I'll put that refresh in a small helper. If no view exists yet, nothing is lost. A `ListCollectionView` built later reads the current contents of its source and applies its filter then. Hooking `CollectionChanged` late is fine for the same reason.

There are a few edges I need to watch. The setters remain public. A value assigned before the first read would be overwritten when `InitViews` runs, so I should check that nothing assigns them from outside. `RefreshTeamDisciplines` and other members may touch `TeamDisciplinesView`. That still needs a look, because any such read now creates all three views, possibly at a moment earlier than the binding. The views will be created on whichever thread first reads them. That is probably the UI thread through binding, but I should confirm no background path reads them first.

The message boxes move from `Show` with WPF enums to `ShowMessage` with `MessageButton.OK` and `MessageIcon.Information` or `MessageIcon.Error`. The text and caption stay as they are, and logging still happens before the error is shown. The shared base view model has the same kind of problem with its `HeaderProxy`. That proxy is created eagerly in its initialisation, and it is being made lazy alongside this change. Its disposal then only detaches the handler if the proxy was ever made. Together these let the page come up without WPF.

A test should build the view model and change the active sport discipline item without reading any view. It should confirm that this works and does not create the views. It should then read `SportDisciplineItemsViewM`, confirm that only matching items pass each gender filter, and check that adding to `SportDisciplineItems` refreshes both gender views. It should check that `TeamDisciplinesView` carries its two group descriptions in order. Finally, a stubbed message service should receive `ShowMessage` with the expected button and icon for both the success path and the exception path of `CheckSortition`.